The fade component in FadingJojulja is harder to read and maintain than it should be. A local variable named `transform` shadows the MonoBehaviour's own property. The material loop goes through a pointless temporary array. The fade loop casts a float to double just to compare it against 1. The goal is cleaner, idiomatic code with fading behaviour left unchanged.

In the setup loop, each element of FadeTransforms goes into a local called `transform`. That hides the component's inherited `transform` property, so a reader can easily mistake which object is being queried for its Renderer. I'm renaming it to `fadeTransform`, and only inside that loop. The loop keeps its current behaviour: it builds a new Material from the shader and then immediately overwrites it with the renderer's material. That redundancy is worth a separate look, but I won't fold a behaviour question into a readability cleanup.

SetColor copies the fadeMaterials reference into a local variable before the foreach, which adds nothing, so I'll iterate the field directly. FadeRoutine's loop condition casts currentLerpValue to double and compares it with 1.0. A float against 1f gives the same result, since converting a float to double is exact. The loop increment and everything after it stay untouched. Nothing else depends on these locals. A test should confirm that a fade still runs from startColor to endColor in about LerpTime seconds and that every fade material gets the colour.